The settings screen's FAQ entry opens the platform's FAQ page in the web view screen "UIAnnouncement", but its close button doesn't reliably dismiss it, since close always hides "UIWebview". Closing the FAQ page should hide it and leave the player where they were. A test should cover this.

UIWebview.OnClickClose always sends EVENT_UI_HIDE_UI for the hard-coded name "UIWebview". It then sends EVENT_UI_SHOW_UIWebView so the manager can show the next queued page, or record today and close. The FAQ page reuses this same component under the name "UIAnnouncement", so pressing close probably hides the wrong UI and leaves the FAQ page up. The smallest fix is to send the component's own `name` instead of the literal. Then whichever instance was clicked hides itself, and the queue step is untouched. I'd rather not add a second close handler or a separate FAQ class, because the behaviour is otherwise identical. Still, I should check that an empty queue doesn't reopen anything or wrongly record the once-a-day date when the FAQ page is the one being closed.

For the test, I'm extending the existing announcement test, so it is renamed to mention the FAQ page. After the once-a-day announcement has already been dismissed, it clicks settingButton and then OnFAQ, and runs until "UIAnnouncement" shows. It checks that the UniWebView url equals DataConfigAppMaster's GetPlatformFAQURL(). Finally it clicks UIAnnouncement/OnClickClose and asserts that "UIAnnouncement" is no longer shown.